The test helper that builds a small village world hand-rolls its own setup: map size, planet flag, seed, grass tiles, needs switched off. This duplicates world setup that other tests already share, and the copies can drift apart. The helper should build on the shared grass-world setup instead.

Right now `Village(adults, children)` creates a `WorldState` with `mapSize` 20, `hasPlanet` true, `seed` 7 and `nextId` 100. It fills every tile with `WorldState.MakeTile(Ground.Grass)` and turns off `rules.needs` so nobody wanders after food or water. Then it adds the "Oak" village anchored at grid 10,10. That is the same baseline `WorldLifeTests.GrassWorld()` probably provides, so I want to call it instead of keeping a private copy. If the grass world's defaults change later, this test will follow them rather than quietly diverge.

The only value I keep setting here is `nextId = 100`, because the agents and village use explicit ids and must not collide. I still need to confirm that `GrassWorld()` gives a map at least 20 wide, since the anchor at 10,10 has to sit inside it. I also need to check that it disables needs and uses a fixed seed. If those differ, the existing village tests should show it: they should still pass unchanged with the same people held still around the anchor.